The save and load code for a project uses names that say nothing about what they hold. The accessory JSON buffer is a bare `j`, sitting next to clearly named buffers for grids and poles. The lists filled when a project loads are `resultat`, `resultat2` and `resultat3`. The fence and end-wall walkers have misspelled names, and a few locals in the home screen script are opaque. Anyone reading the save or rebuild code has to trace each name to learn what it means. The names should say what they hold, and saving and loading should behave exactly as they do now.

Today `saveAccessoires` clears the shared `j` and then runs `parcourPalissade` over the top and bottom fences and `parcourFronton` over the left and right end walls. Each walker appends one array-typed JSONObject per accessory to `j`, holding name, position and a fence code, and returns `j`. The caller ignores that return value. The method then prints `j` compactly into the "Acc" form field and starts `PostData`. On the load side, the coroutines split the server response into records. Records with six ints go into `scriptAccueil.resultat`, records with four ints go into `resultat2`, and three-string records go into `resultat3`. The home screen script later reads these lists in `rafficherGrillesPerso`, `rafficherPoteauxPerso` and the accessory rebuild.

The problem is readability, not behaviour. `j` is the only buffer in the class without a descriptive name, even though `jGrilles` and `jPoteaux` sit right beside it. The three `resultat` lists are told apart only by a number, and the doc comments have to explain which is which. I'll name them after their contents: `jAccessoires`, `resultatGrilles`, `resultatPoteaux` and `resultatAccessoires`. I'll also correct the walker verbs to `parcourirPalissade` and `parcourirFronton`. In the home screen script, the regex `Match` locals become `correspondance`, and the removal loop variable becomes `accessoireARetirer`.

I'm keeping this a pure rename. The code invites bigger cleanups. The walkers could build and return a fresh object instead of mutating a shared field, since their return value is discarded anyway. The untyped `ArrayList` fields could become typed lists of `int[]` or `string[]`. Both would change the logic, or the types that other scripts depend on, and I want a change that can be checked by reading it and compiling it. The clear-then-append order in `saveAccessoires` stays exactly as it is. That includes sending an empty list when no accessories are found, which drops the earlier ones on the server. The position offsets and fence codes inside the walkers stay untouched too.

Some edge cases need care. The three lists are public fields on a MonoBehaviour, so I need to check whether anything outside these two scripts refers to them. That means any other script, and any string-based lookup such as SendMessage or reflection. `ArrayList` probably isn't serialized by Unity, so renaming these fields likely loses no inspector data, but I'll confirm that. The walkers are private, so their callers should all be in this class. The form field name "Acc" and the PHP endpoint names don't change, so the server sees the same payload.

The home screen script has to change in step with this one. The field declarations, the two `foreach` loops over grids and poles, and both passes over the accessories all need the new names. So do the `toRemove` cleanup and the comment saying that unhandled codes stay in the list. The doc comments in this file that mention `resultat`, `resultat2`, `resultat3` and the shared buffer need updating as well, so they don't point at names that no longer exist.

For verification, the project has to compile with no leftover references. A save of a construction with accessories on both fences and both end walls should produce the same "Acc" JSON as before, with the same names, positions and fence codes. A save with none should still send the empty list. Loading a saved project should fill the three renamed lists with the same records. The rebuilt grids, poles and accessories should come out identical, including accessories with codes "2" and "3" being placed in the second pass.